When the cached promo list holds too few other games, showing the cross-promo banners appears to freeze the game instead of just leaving banners empty. Banner 0 should still show, banners 1 and 2 should stay empty, and play should go on. Reloading banners also keeps old images in memory, which should stop.

Today the component picks banners 1 and 2 with GetTwoRandomGames over indices from 1 to games.Length, skipping itt and any game named gameName. It probably keeps drawing random indices until it has two distinct picks, so with fewer than two candidates it never returns and the game hangs. Rather than rewrite the picker, I count the eligible games first, using the same skip rules, and return early when fewer than two remain. Banner 0 is already set by then, and 1 and 2 stay empty. The picker itself still needs a look for other callers. Separately, each image load creates a new texture and Sprite but never frees the old ones, and the www object is never disposed. I keep a per-Image dictionary of loaded sprites, destroy the previous sprite and its texture before assigning a new one, and dispose www after loading.

A test should seed a cached list with three games, so only one other game is left for banners 1 and 2. It should then check that Banner0 still gets its texture and that the run finishes. The harness should kill a hung game so the test fails instead of blocking.